In DiamondChaiJieUI, the loop that fills the two material slots from vDic uses a counter named `num`. That name reads like the item count. The same loop also writes count labels, and m_NumLabel is indexed by it, so the loop is confusing to read. The counter should be renamed so it clearly means the slot position, with no change in behaviour.

The loop walks vDic's enumerator. For each entry it builds a CItem from the key and configures m_MaterialItem, m_NumLabel and m_Material_Confirm at the current index. It sets the count labels from the entry's value and then advances the index. The index is called `num`. Right beside it the code writes quantities into count labels and toggles m_NumLabel, so a reader can easily take `num` for a material amount rather than the slot being filled. Renaming it to `slot` fits the comment above the loop, which talks about two material slots in enumeration order.

This is a rename of a local variable only. Every use sits inside this loop, so nothing else in the file or project has to change. I am not adding a bounds guard or switching to a for loop here. The comment already says vDic must hold at most two distinct item ids, and changing that handling would be a separate decision. No new test is needed beyond checking that the material slots and confirm slots still show the same items and counts as before.